User-facing prompts across the application are shown through several unrelated message-box implementations: NotificationWindow, DXMessageBox, cn.ZenrarenWPFMessageView, WPFMessageBoxLib, MessageDialogBox, HbDialog, CalneZa.TzxMessageBox and others. Each looks and behaves a little differently, and each ties views to its own library. The standard-commodity import/export window still calls NotificationWindow for its validation errors, duplicate-number warning, format-mismatch error and success notices. All of these prompts should go through the project's single shared message box, so users see one consistent dialog and the view code depends on only one messaging component.

The commodity import window uses NotificationWindow.Instance.Show(message, "高级权限", 0) for every prompt. This covers the per-column empty-value errors for name, category and unit, which all use rowIndex + 1 so the number matches the spreadsheet row. It also covers the duplicate v_no warning, the catch-all "导入的Excel格式与导出格式有差异" message, the template export success notice, the "请先导入标准商品信息！" guard, and the batch-import success and partial-failure reports. None of the wording is wrong. The problem is that this window uses one dialog library while the rest of the views use a mix of others.

The fix is to have every view call MessageBoxHelper. It has already been used to replace DXMessageBox, MessageBoxView, WPFMessageBoxLib.MessageBoxPrompt, MessageDialogBox, HbDialog.HBAlert and TzxMessageBox elsewhere. In this window I keep the argument shape exactly as it is: MessageBoxHelper.Instance.Show(message, "高级权限", 0). Only the receiver changes, so the message strings, the "高级权限" caption and the trailing 0 all stay the same. I am assuming MessageBoxHelper.Instance exposes a Show overload that takes (string, string, int) and treats the int the way NotificationWindow did. That signature still needs a check before I rely on it, because other call sites use the static MessageBoxHelper.Show(message, caption) and a MessageBoxButton overload instead.

I could also collapse all these calls into a small private helper, as BatchUpdateCommodity does with ShowAttentionMessage. In this window, though, every call already passes the same caption and mode, so a helper would only hide the caption. A straight swap is easier to review alongside the other files in this sweep.

Control flow has to stay identical. Each validation error still returns right after the prompt, which aborts the rest of the row loop, and each missing optional column still gets its default (empty barcode, zero purchase price) without a prompt. In the catch block the message is still shown before the exception is logged through LogHelper.WriteErrorLog. After batch import, both branches still call Close() once the prompt has been shown. If the new dialog is modeless while NotificationWindow was modal, or the other way round, the order between the prompt and Close() could look different to the user. I need to check that the helper blocks the way the old call did, or that closing the owner does not dismiss the message too early.

The sweep reaches further than this file. The other views drop their library-specific prompts, the project references and using directives for the retired libraries may need cleaning up, and the NotificationWindow references here should no longer be needed. A few unrelated renames are riding along in the same sweep. These include GetTimeRechargeModelList replacing getTimeMemRecTimeModelList, WebSystemManager in BatchUpdateCommodity, and the zenraren_pay_other model. I will make sure those compile together with the message changes.

A test should check three things. First, importing a sheet with an empty name, category or unit cell shows the matching message with the correct row number and imports nothing. Second, a duplicate v_no produces the duplicate message that names the code. Third, a malformed workbook shows the format-mismatch text and logs the error. On the save side, the empty-list guard should prompt and make no server calls, a fully successful import should clear the grid and close, and a partial failure should leave failedGoodsList bound to DataGridComInfo and report its count. In every case the caption should still read "高级权限".